After a match that levels a player up, the lobby opens the map screen as soon as the returning players' tanks spawn. It does not wait for the level-up card. The card should hold the lobby until a player confirms it, so the level-up is actually seen.

When players come back from a match, each panel sets justSpawned once its player spawns. LobbyManager.Update clears that flag and opens the map screen if ShouldOpenMaps() holds. It never looks at whether the lobby is active, so the maps can pop up while the ExpMenu level-up card is still showing. The fix that fits is to honour the existing active flag: only consume justSpawned when the lobby is active. The flag then survives until the lobby turns active, which probably happens once the card is dismissed (that path still needs a look). I prefer this to clearing the flag, which would lose the pending spawn, and to adding a separate check on the card in the lobby.

The lobby test should force a level-up by setting SaveData.current.exp to 240, 10 short of level 1, so the match's experience crosses the threshold. It should then find the ExpMenu and assert ExpMenu.LevellingUp. It waits until the card's skipButton is active, taps Confirm, and asserts LevellingUp is false before the existing panel checks continue. The justSpawned doc comment needs updating to match.